When an Excel number format that includes a time, such as "hh:mm" or "mm:ss", is converted to a .NET format string, the minutes come out as "MM". .NET reads that as the month, so times show the wrong value. Minutes should stay as minutes. Month tokens should still convert as they do today.

Right now the conversion uppercases any standalone "mm" and "m" using word-boundary regexes, and it does this after "mmmm" and "mmm" have already become "MMMM" and "MMM". The existing comment even admits that the minutes in "hh:mm" turn into "MM". Excel uses the same letter for both. The only way to tell minutes apart is context: an m right after an hour token, or right before a seconds token, means minutes. So I'm adding a negative lookbehind for "h" followed by any non-word characters, and a negative lookahead for non-word characters followed by "s", to both the "mm" and "m" replacements. This lets .NET's variable-length lookbehind handle separators like ":".

Edge cases to think through: "[h]:mm" has a closing bracket between the h and the m, which \W* covers. An "s" that starts a later word after a space also blocks the conversion, which is probably acceptable. Tests should cover "hh:mm", "h:mm:ss", "mm:ss", "m/d/yyyy", "mm/dd/yyyy" and "mmm-yy". Together they check that minutes stay lower case and months still become upper case.